When the host wires up a scene, every empty part field on a component and every plane model under the selector is created as a child object by asking for a Transform to be added. A fresh object already has a Transform, so this probably fails: an error is logged or nothing comes back, and setup breaks. These children should be created cleanly, with the same names and parents as now.

Today `Add<T>` makes a new GameObject with the given name, parents it under the given component's transform, and returns `AddComponent<T>()`. In two places the code only wants a bare child object, so it calls `Add<Transform>` and then reaches for `.gameObject`. One is the loop that fills each null Component field of an owner, which then adds the field's type. The other is the array of plane models for `PlayerPlaneSelector`. A new GameObject always has a Transform, and Unity will not add a second one. It probably logs an error and returns null, so the `.gameObject` access would throw before any part or model exists.

I'll pull the object creation and parenting out of `Add<T>` into a small helper that returns the GameObject itself. `Add<T>` then just calls that helper and adds its component, so every existing `Add<T>` caller behaves as before. Both bare-child call sites use the helper directly. The part loop adds `f.FieldType` to the fresh object, and the model list maps each name to a child of `planeModel`. The other option is `obj.transform.gameObject` after `new GameObject`, but that would copy the parenting logic again. A null parent still means a root object. A test should check that each null part field ends up as a child named after the field, with a Renderer when it is a `UIView`. It should also check that the three models are direct children of `planeModel`, and that no error is logged.